The SymplTrace blocks gather tag addresses from incoming trace events and refresh a list of known values for the designer. That set is written from the event thread and read on the synchronization target without any coordination, so the list can be corrupted or the refresh can throw. Both sides should use the set safely.

At present the event handler takes the "data" address from the event and calls _tagAddresses.Add directly. When Add reports a new entry, the handler marshals UpdateTagAddressValues through the synchronization target. That method then calls _tagAddresses.ToList() on another thread. The set is probably a plain HashSet. If the handler adds an entry while the snapshot is being taken, enumeration can throw or see a torn state, and two events arriving at once can corrupt the set. The model class has the same pattern with detectedTags and UpdateTagAddresses, so I'm fixing both the same way.

I'll lock on the set itself for the add-check and for the ToList copy, and only that. I keep the marshalled call and the UpdateKnownValues/SetAvailableValues calls outside the lock, so the lock never spans UI work. I could switch to a concurrent collection instead, but the simple lock keeps Add's "new entry" result exact and the snapshot consistent. A test should fire many events concurrently while refreshing and check that nothing throws, that each distinct address appears once, and that empty or missing addresses are still skipped.